Menu tests should reach the login screen the way a player does, through the Play and Play Online buttons, not by calling controller methods by name. A player who taps the email field and presses Tab must land in the password field, and a test should hold that.

Right now the close test opens the login screen with "press LoginMethodViewController Open". That calls a controller method directly, so it skips the path a player takes. The other suites are moving to named buttons too: PlayOnlineButton, AlertCloseButton, Seat1Button and others. I'll rewrite the test to press PlayButton and then PlayOnlineButton, and check that LoginButton is on screen. Escape should then make LoginButton go away. Opening the play menu again and pressing BackButton should hide PlayOfflineButton. Quitting must still need one more Escape once nothing is open.

The new behaviour is Tab focus on the login form. Typing into a field with "type" probably does not focus it the way a real tap does. So the test taps mailInput, presses Tab, and waits 0.1 so focus has a frame or so to move. It then asserts that Login.passInput.isFocused. The "tap" command and the Login accessor in the test harness still need a look, and may need adding. Whatever handles Tab has to start from a field focused by a tap.